Callers of HasData, VerifyBytes and VerifyFile always have to pass the raiseEvent flag, even though they nearly always want the event raised. Make raising the event the default, so the common case can omit the argument while existing calls keep working.

Right now HasData, VerifyBytes and VerifyFile each take raiseEvent as a required bool. VerifyBytes, for example, raises its event only when the hash fails to match and the flag is true. Every caller has to spell out the flag, and raising the event is probably what most of them want. Giving the parameter a default of true puts that common choice into the signature. Callers that pass false to stay quiet are unaffected. I prefer this to adding overloads without the parameter: overloads would double the surface area, and any later edit to one might drift from the other.

VerifyFile forwards to an out-parameter overload that also takes raiseEvent. Whether that overload should get the same default still needs a look. The same cleanup is happening elsewhere, with default values on SendMessage's lParam and GetRuntimeVersion's pretty. Tests should check that omitting the argument raises the event on a hash mismatch and that passing false still suppresses it.